Several PVP and treasure flows stall on the client because their server replies are dropped or do nothing visible. Challenging a player in the battle, treasure-grab or ladder modes should play the fight just like a task battle. A grab's result should be shown when the fight settles. The grab player list should open its screen. Opening the ranking from the menu should show the ladder list the server sends. Composing a treasure from its pieces should tell the compose screen it succeeded. Without this, players get stuck with no feedback.

The response dispatch in SanGuoClient routes each OperationCode to a manager or a broadcast. Today only DoTask and BattleOp reach BattleManager.ReceiveBattle. CRequestPVP, CPlunderPVP and LadderInfo have no case, so a challenge reply is probably ignored. TreasureCombine has no case either. SPlunderPVPReply only broadcasts UIMsg_RefreshGrabPlayerList and never opens the grab screen. SPlunderPVPResult and LadderList have no cases. At connect time PVPManager gets SetPeer but no initialisation call, so I am adding Init() right after SetPeer.

The three challenge codes send back the same battle payload as a task fight, so I make them fall through to ReceiveBattle instead of writing separate parsing. The plunder result arrives before the battle reply. I store it on BattleManager through SetPlunderResult so the settlement screen can show it later. The alternative is broadcasting it, but nothing would be listening yet. That store method and the PlunderPVPResult type still need to exist or be checked. TreasureCombine broadcasts UIMsg_TreasurePieceComposeSuc with CombinePiecesCardRequestInfo, which UITreasureCompose listens for. I assume the combine payload matches that type, and that should be confirmed. SPlunderPVPReply keeps its refresh broadcast and also shows GameUIType.GrabTreasure. LadderList opens GameUIType.Rank with a LadderListRequest param. This fits UIMenu, which now sends CharacterManager.RequestRankList instead of opening Rank directly.

One edge case: showing GrabTreasure on every reply could re-show the screen when it is already open. ShowUI probably handles that, but it still needs a look. Tests should pin down four things. A PVP challenge from the list should reach the fight and its settlement. A grab should show its result in the settlement. Opening the menu's rank button should show the ladder rows. Composing should fire the success event.